Finishing level 59 doesn't advance to level 60; play falls out of the level sequence instead of continuing to the last level. Level 60 should be reachable from 59 like any other level, and the level-progression test should cover that 59→60 step.

In levelProgress, the branch that starts switchToNextLevel is guarded by nextLevelNr < 60. When the player finishes level 59, the next number is 60, so the guard fails and the switch to the next level never fires. The bound should be inclusive: nextLevelNr <= 60. Whether levelButtons has an entry at index 60 still needs a look, since that index is read right after the bound check. The existing 60 → 399 transition is handled by an earlier branch and shouldn't change.

In RuleTests I'll add a {59, 60} pair to the next table, between 47→302 and 60→399. The per-step assertion currently counts a 'levelN' object or a storyN object. Level 60 may be represented by a stageN object instead, so I'll accept either storyN or stageN there. The test then pins down two things: CurrentLevelNr becomes 60, and exactly one matching level representation is present.